In the two curve-calculation handlers, the code that reads the chainage text uses the local arrays `num1` and `num2`. `num1` holds each line of the text box and `num2` holds the two halves of a "K+metres" entry, but the names say neither. Anyone reading or fixing the parsing has to trace each use to learn what the array holds. The locals should get names that describe their contents. Parsing, results and error behaviour must stay exactly the same. This is a readability clean-up that matches similar renames elsewhere in the project.

Both handlers read the multi-line chainage text, from `s1.DK_dq` in one and `h1.DK_dq` in the other. Each splits that text on '\n' into `num1`, then splits each entry on '+' into `num2`. It builds a `DK` from `int.Parse(num2[0])` and `double.Parse(num2[1])`. The results go into `DQT`, which is passed to `Cu.YQX_D` or `Cu.YQX_H`. Nothing is wrong with the logic. The names are the problem: `num1` and `num2` suggest numbers, but they hold string lines and string parts.

I'll rename `num1` to `lines` and `num2` to `parts` in both blocks. I'm keeping the declarations where they are and leaving the loop shape as it is. I won't convert it to LINQ or add TryParse. Those changes would alter behaviour, and this work should be purely cosmetic. The comment in the first handler already says a blank or trailing empty line makes Parse throw. That stays true after the rename, and I'm deliberately not changing it here. Guarding against blank lines would be a separate behavioural change.

Both handlers need the identical rename so they stay parallel. Related renames in other files, such as `num` to `cols`, `lump` to `last` and `text1` to `line`, follow the same idea. None of them touches these locals, so nothing outside this file depends on these names. A test would feed the same chainage text, for example "12+345.6" on several lines, into both handlers before and after the rename. It would check that the `DQT` values and the downstream results are unchanged, and that a trailing blank line still throws as before.